On the area select screen, a short drag that starts on a list button's label, such as the area name text, does not select that area. Only a press that lands on the button object itself works. A short press anywhere on a button should select it, because players tap the text.

In ScrollButtonList, when the drag distance is under MAX_DISTANCE, the list treats the drag as a click. It takes the press target and calls GetComponent<Button>() on it. If the press lands on a child of the button, such as its label, there is no Button on that object, so nothing is clicked. If the press lands on nothing, the gameObject is null and the call throws. I will resolve the target with GetComponentInParent<Button>() and guard against null. I prefer that to adding Button components to labels or turning off raycasts on the text. The test helper's Drag also needs to accept any active object rather than only a Button, or the test can't start a drag on AreaName.

The test first sends a begin/end drag with an empty PointerEventData, which has no press target, and the code must not throw. It then drags AreaName#2 by 30 and expects gSelectedArea to be 2. After that it clicks back with AreaButton and checks that the existing ListItem drag still selects area 3.